The helper that builds a resolution string ("1920x1080") mixes input and output lookups behind a flag, and its locals have unclear names. Its comment only describes the input order. It should read only the input resolution, in the documented key order, so it is easier to follow.

Today the method branches on `input` in three places. For inputs it tries src_xRes/src_yRes, then width/height, then xRes/yRes. Without the flag, the first key becomes xRes/yRes, so xRes is looked up twice. When no usable pair is found, it falls back to input_resolution, src_resolution or resolution for inputs, and to resolution or actual_resolution otherwise. The names `predicateWidth` and `predicateHeight` are unclear, and the comment above documents only the input order. I want the method to do exactly what the comment says, with no flag, and to use input-named locals.

Dropping the output branch changes behaviour for any caller that still takes the non-input path. Such a caller would start reading src_xRes and input_resolution. So I need to check every call site and make sure output resolution is read somewhere else, or that no such caller remains. That probably also means changing the signature. If only one of the two dimensions is found, the method still falls back to the single-string keys.

A test should check the following:
- src_xRes wins over width and xRes, and likewise for height.
- A mixed pair, such as src_xRes with height, joins correctly.
- A missing dimension falls through to input_resolution, then src_resolution, then resolution.

Separately, I am renaming `rate2` to `frameRate` in DeviceSession. That is a pure rename, and the 1–60 bound and the HDMI 30 cap stay as they are.